When a grooming or bath booking is made for a pet, the price box stays unfilled, so staff have to look up and type the rate by hand. The price should fill in from the configured grooming services and rates for the chosen type and the pet's size. It should update whenever the type changes.

Right now the form binds cmbType to the grooming types, sets the date to today, labels the save button and loads appointments, but nothing ever writes txtPrice. The rates already live under Basic services: the service whose name matches the type has a price per pet size, and the grooming rate carries a multiplier. I'll lean on obj_Grooming.GetBasePrice with the date, type and PetID, and let it return a BasePrice column. The form only displays it with two decimals. That keeps the size lookup and multiplier out of the form, which is probably the right place for it.

The price is filled at load and on every cmbType.SelectedIndexChanged. If there is no selected value yet, I fall back to "Bath" or "Grooming" according to IsBath. When no row comes back, or BasePrice is DBNull, I leave txtPrice alone so a typed price survives. A test should insert a service with size prices 40 and 90 and a 1.5 rate. It then picks that type for a pet of the first size and expects 60 in txtPrice.